The battle manager has several names that say the opposite of, or nothing about, what the code does. `SetLoaderStatus` takes a flag called `disableButton`, but passing true makes the loader button interactable. That invites callers to pass the wrong value. The tap count received from the opponent sits in a variable called `b64`, and the timer step is a generic `delta`. There is also some redundant casting and parenthesising. I want the names and expressions to match their meaning, with no change in battle behaviour, timing or networking.

`SetLoaderStatus(string text, bool disableButton)` assigns the flag straight to `loaderButton.interactable`, so true means clickable. The name inverts that. I'll rename the parameter to say what true does (enable) rather than flip the logic, since flipping would break every existing caller. Because callers pass the value by position, their behaviour stays the same. I still want to look over the call sites and confirm each one meant "enable" when it passed true. Any caller that read the old name literally and passed the inverse would show up as a loader button in the wrong state, and that is worth catching now.

In `ReceiveTaps`, the four bytes at offset 0 are decoded with `BitConverter.ToInt32`. The value is a tap count, compared against `enemyTaps` and then merged with `Mathf.Max`, so `b64` tells the reader nothing. A name like `receivedTaps` does. In the timer block that runs every sixth frame, the local `delta` is the time elapsed since `timeStamp`. Calling it `elapsed` makes that clear and keeps it apart from the `delta` parameter of `Push(int delta)`, which means something different. The parentheses around `enemyMonster` before `.gameObject` add nothing.

The one edit that could change behaviour is dropping the `(float)` cast in `pushDistance`. It is safe only if `ringRadius` is a float, because then `ringRadius / tapsToWin` is already float division. If `ringRadius` were an int, removing the cast would silently switch to integer division and shorten the push distance. So I'll confirm the field's type before dropping it. After the change, the battle should play exactly as before. That means the same countdown display and the same push per tap. Outside debug mode, a received tap count different from `enemyTaps` should still move the enemy and play the particle. The loader button should still be clickable when true is passed.